The packet handler source files, starting with GC_CHANGE_TO_BIGWORLD_QUEUE_INFO_Handler, carry long copy-pasted blocks of using directives for namespaces they never touch. This clutters every handler, hides its real dependencies and couples it to unrelated modules. Each handler should import only the namespaces it actually uses, with behaviour unchanged.

GC_CHANGE_TO_BIGWORLD_QUEUE_INFO_Handler opens with a boilerplate import list: Team, Implement, SceneObj, Message, Rank, Relation, Login, ZHuan, Hotkey, SceneEffect, Char, GameObj, Role, Wings, MiniMap, plus a GameProcedure alias for Games.Implement.GameProcedure. Similar blocks appear in many other GC_*_Handler files. I plan to keep UnityEngine, ProtobufPacket, Games.Item, Games.Table, Games.Mission, Games.GlobeDefine, Games.Chat and Games.LogicObj and drop the rest. Removing a directive changes only how names resolve, so any identifier the class really uses from a dropped namespace will fail to compile. That includes an unqualified GameProcedure that relied on the alias. I need to check the class body for each such name before deleting its directive, and qualify a reference fully if one is needed.

I am not pulling in an automated tool or a project-wide cleanup that might also reorder directives. A focused pass over the handler files keeps the edit narrow and easy to review. There is no runtime behaviour to test. The check is that the project still compiles cleanly, including platform-specific or conditionally compiled code paths, and that this handler still processes its packet exactly as it did before.